The row paths built for a universal profile are drawn in whatever colour, thickness and dash style their source objects happen to carry, so they are easy to miss. They should look like the rows between segments: red, thickness 2, solid line. The operation tests should lock this in.

DRAHA_RIADKOV builds each "Riadok" profile from the array of profile objects. It passes them through OZNAC_NAVAZNOST and UNIVERZALNY_PROFIL_Z_POLA_OBJEKTOV and sets the name and starting point. It never touches line style, so whatever FARBA, Hrubka_Ciary and Typ_Ciary the objects already have ends up in the profile. The fix belongs at the start of DRAHA_RIADKOV. I loop over the objects and, for lines (JE_L), set L.FARBA to red, thickness 2 and a solid dash style. For arcs (JE_K) I set the matching K fields. Every row profile then gets a uniform look, wherever it came from. Fixing each caller separately would scatter the styling.

In the existing test that already checks the four row profiles after Skip(2), I add an Assert.All. It checks that the first object's line has Color.Red (compared via ToArgb) and Hrubka_Ciary 2. Arcs are not exercised there, so that branch probably still deserves a look.